After a flash read or dump loop finishes, the shared progress bar keeps the range that loop set for its sector addresses. Other operations that later set a 0–100 percentage then go wrong on that bar. The bar should be back on a 0–100 range once each such loop ends.

In these two read loops, progressBar1.Value is set to (int)sectorStartAddress on each pass, and DoEvents runs so the bar repaints. The bar's Minimum and Maximum are probably set to the address range before the loop starts, and nothing puts them back afterward. The next operation that uses progressBar1 then inherits a range in flash-address units. A code path that assumes 0–100 can throw when it sets Value outside that range, or can show a nearly empty bar. The related EPCS loops are being moved to a i*100/4096 scale, which only works if the bar is on 0–100.

I restore Minimum to 0 and Maximum to 100 right after each loop, before the file is written. I could instead rescale these loops to percentages, but resetting is the smaller change and matches what the other flash routines are getting. Setting Minimum first is fine: the resulting range is never inverted. A test should run a dump and then check that the bar's range is 0–100. It should also confirm that a later percentage-based operation does not throw.